When an Excel sheet's header row has a blank cell in the middle, the import loses track of column positions. Headers after the gap end up on the wrong columns, and data rows are misaligned under them. Every value should stay under the header column it sits in on the sheet.

The header loop in FileGenerator walks row.Elements<Cell>() and adds one DataTable column per cell it finds. An empty header cell is usually left out of the row XML entirely, so the loop simply skips it. With headers "Name", gap, "Amount", the table gets only two columns, and "Amount" lands at index 1 instead of 2. Data rows probably place values by their sheet column, so "x" and "42" no longer line up. To fix this, before adding a header I pad with unnamed columns until Columns.Count reaches GetColumnIndex of the cell's reference. This keeps the table index equal to the sheet column index. I rely on cell references rather than position in the sequence because the cell sequence is sparse.

To test it, the test workbook builder has to be able to produce a truly absent cell. I make it skip null entries instead of writing an empty cell. The test uses headers "Name", null, "Amount" and a data row "Alice", "x", "42". It asserts that the full item array is kept and that Columns[2] is named "Amount". I still need to confirm that GetColumnIndex is zero-based, which is what the padding assumes.